The horn sometimes tells the wrong car to move over. It picks whichever car in the player's lane has the smallest z difference, and a car behind the player counts as nearest. A car behind can then swerve while the blocking car ahead stays put. The horn should only ever move the nearest car ahead.

In the method that starts the horn() coroutine, I look through AICars, or AICars2Way, for cars in tempLane. I keep the one whose z minus the player car's z is below the running distance, which starts at 1000000. A car behind the player gives a negative difference, so it always beats any car ahead and becomes movaCar. The later check for "under 20" also passes for any negative value. So a trailing car gets the lane-change request and the car actually blocking the road is ignored. The current comment even says "smallest z difference", which hides the mistake.

The fix is to skip any car whose z is not strictly greater than the player's, in both loops. Using an absolute value instead would still let a car just behind win over one ahead, so that is the wrong fix. A car level with the player is skipped too. If no car is ahead, movaCar stays null, and I need to confirm the code after the loop handles that. A test should put one car 5 behind and one 15 ahead in the same lane and check that only the car ahead changes lanes.